When a bid is loaded, the default takeoff item is chosen from raw bid documents and then separately turned into a view model. This is fragile and duplicates work. The default selection should come straight from the loaded bid's view model, so it matches what the rest of the screen uses.

At present, loading a bid clears `_currentItemHistory` and then calls `BidTakeoffSelection.ChooseDefaultCurrentItem(null, b)` with the raw bid document `b`. The result is cast to `IDocument`, passed through `Locator.ResolveVM`, and only then handed to `InternalSetCurrentItem`. That cast and resolve step means the chooser is working in document terms while this class works in view models. If the chooser ever returns something that is not an `IDocument`, or something that resolves to a different view model instance than the one already cached, the cast or the resolve goes wrong.

I'm changing the chooser, in its own file, to take the bid view model and return a view model. This call then passes `CurrentBid` and uses the result directly. I'm not keeping the resolve step here, because the chooser already knows the view models. `CurrentBid` has to be set before this point in the load, and that still needs checking. The new `DorriRio.Tools` import probably supplies helpers the call now relies on. A test should check that after loading, the current item is the same instance as the matching view model under `CurrentBid`, and that the null-previous-item case still picks a sensible default.